The 스타카페최종실행 tab's list test only checks that a keyword search returns the matching run. It never checks that 초기화 empties the keyword box. The reset could break, leaving a stale filter in the box, and the test would not catch it. The test should cover the reset too.

The List_ByKeyword test currently seeds a run with a unique id and puts that id in txtStarCafeLastRunKeyword. It clicks btnStarCafeLastRun목록보기 and asserts a single row in lvwStarCafeLastRun. Nothing exercises btnStarCafeLastRun초기화, so a broken reset would pass unnoticed. The other MY tab tests (접속관리, 고객관리, 이니관리, Inicis, Godo) are being given the same reset check. This tab should match them.

The smallest fix is to extend the existing test instead of writing a new one. The box already holds a known, non-empty keyword right after the list runs, so the reset has something to clear. The test clicks 초기화 and asserts that MyHelp.Text on the keyword box returns an empty string. It asserts only on the keyword, not on the list rows, since whether the list is also emptied on reset probably needs a check in the form code. I also update the comment above the test to mention the reset.